The Office add-in's registry settings repository still uses the old target-screen names and the old localized-string keys for its registry error messages. The rest of the add-in has moved to the new names, so the repository no longer lines up with the shared enum and string table. The default target screen should now be stored and read as "DocumentRevision", and "AlternateLayout" should be recognised as the other choice. Invalid registry contents should still be reported using the current error texts, so that settings keep loading, saving and self-repairing correctly.

Right now the repository's default settings set TargetScreen to TargetScreen.NET. The target-screen reader compares the raw registry string against NET.ToString() and PLSQL.ToString(). Any other value clears isValid, appends LocalizedStrings.DSOutlookSettingsInvalidTargetScreen, writes the default back and returns it. AppendErrorMessage puts DSRegistryInvalidSettings at the head of the reason list when it is empty. All four of these names belong to the old vocabulary, while the enum and the localization keys used elsewhere now use DocumentRevision, AlternateLayout and the DlgErrorMsg… string family.

The fix is a straight rename of the references in this file. The default and the first comparison become DocumentRevision, and the second becomes AlternateLayout. The messages become DlgErrorMsgTargetScreenInRegistryIsInvalid and DlgErrorMsgRegistryError. I could have added extra branches that still accept the old "NET" and "PLSQL" strings, but the reader is deliberately strict about unknown values. Adding aliases would also keep the old vocabulary alive. The structure stays the same: compare against the enum's ToString() and repair with the default. One consequence needs a look. A registry written by an older build with "NET" or "PLSQL" now takes the invalid path and gets reset to DocumentRevision with an error recorded. I need to decide whether that is acceptable for existing installs.

Tests should pin down a few things. A first Get on an empty settings key stores "DocumentRevision" under TargetScreen and returns TargetScreen.DocumentRevision. Saving AlternateLayout and reading it back through a fresh repository returns AlternateLayout. An unknown stored value should make the repository invalid, with the registry-error header followed by the target-screen message.